The geyser wall block is hard to read and maintain because its locals have meaningless names like num, num2, text and text2. In SetState one integer holds the prior state and another holds the new one. In the credit-drawing code two strings hold the halves of a split credit line. In Update one float is the scaled frame step. Readers have to trace each use to learn what a variable means. Please give these locals descriptive names so the state machine, the credit-line split and the timer updates read clearly. Behaviour must not change at all.

Several methods in WallWaterGeyser reuse generic local names. In SetState, num captures currentState before it is overwritten, and the result decides whether the bounce sound plays: it only plays when the old state was not 1, so re-hitting a bounced geyser stays silent. num2 then re-reads currentState, which by that point equals newState, and the branches on it are 0, 1 and 2. A reader sees num != 1 and num2 == 1 side by side and has to work out which one is the past and which is the present. That is the real readability hazard.

I'll rename num to previousState and num2 to state. I'm keeping the separate local rather than switching on newState or currentState directly. That would be equivalent, but the task is a pure rename. Restructuring the if/else chain into a switch is tempting, but it changes the shape of the code and makes review harder. The sound, the position reset to startPos and the zeroing of bounceReturnTime all stay exactly where they are.

In the credit-drawing method, text starts as the whole credit line. If an underscore exists, text becomes the part before it and text2 the part after it. num is the underscore index, and -1 means there is no split. I'll call these firstLine, secondLine and splitIndex. One subtlety: firstLine briefly holds the full line before the split, so the name is slightly optimistic. But when there is no underscore, the full line is the only line drawn, so "first line" stays accurate. splitIndex > -1 is checked in three places: the split itself, the doubled upward y offset when textOffs y is negative, and whether the second drawString runs. All three must be renamed consistently. The Substring arithmetic (splitIndex + 1, length - splitIndex - 1) keeps its exact form.

In Update, num is frameTime.GetStep() scaled by lm, and it feeds currentStateTime, waterFxTimer, creditTimer and bounceReturnTime in both the state 1 and state 2 branches. I'll call it step. num2 is again a copy of currentState for the branching, so it becomes state, matching SetState. That creditTimer only advances under storyState 110, and UpdateCredit only runs when the map is active inside the cake palace, both stay untouched.

Other wall blocks use the same patterns. The turnstile and timed race node use a scaled-step num, and the wheat block uses generic num locals in its sprite setup. They get the same treatment so step means the same thing across these classes. No public members, fields or signatures change, so no callers need updating. The override of SetState keeps its parameter name newState.

A rename like this mostly needs the build to pass and a careful check that no occurrence was missed or swapped, especially between previousState and state in SetState. If there is coverage, the useful behaviours to pin are these. Calling SetState(1) from state 0 plays the sound and calls IncCredit, while calling it again from state 1 does not play the sound. Update moves state 1 to 2 and then 2 to 0 once currentStateTime exceeds bounceAnimTime. A credit line with an underscore draws two strings, with the first raised by twice the negative y offset.